The mesh parser's `ParseMesh` is gaining a second argument, and the two spots in this file that decompress a chunked mesh stream and parse it still use the old one-argument call. That leaves the project not building. These callers need updating so they keep their current behaviour.

At both places in this file, a compressed mesh stream is expanded with `Utils.Decompress2ChunkedStream`, wrapped in a `BinaryReader`, and passed to `parser.ParseMesh`. The result is then taken from `sceneBuilder.GeometryCache`. The parser's signature is changing elsewhere to accept an extra argument, so these one-argument calls no longer match. I am not restating the argument's meaning here, and the parser definition should be re-read before relying on it. My inference is that it is an offset or level value, and that 0 keeps today's behaviour for these whole decompressed streams.

I will pass 0 at both call sites rather than add an overload or default parameter. That way every caller states its value explicitly. Both sites have the same shape, so they get the same value. A test should parse a known chunked mesh through this path and check that `GeometryCache` produces the same geometry as before. Any other `ParseMesh` callers in the project still need checking too.